Deactivated price lists disappear from the price-lists sidebar, so once a list is made inactive there is no way to select it again and reactivate it. Inactive lists should keep showing in the sidebar, marked by their status, so users can find them and turn them back on.

The refresh in PriceListsViewModel clears Lists and refills it from PriceListService.GetAll(activeOnly: true). Each row is a PriceListRow carrying its customer count from CustomerCounts. Because of that filter, deactivating a list removes it from the sidebar on the next refresh. It can no longer be selected, so it can never be reactivated from the UI. The simplest fix is to ask GetAll for every list with activeOnly: false and rely on the row to show the status. I still need to check that PriceListRow or its template actually makes the inactive state visible. If it doesn't, that needs adding.

The selection restore matches Selected by Id against the rebuilt rows, so a list that was just deactivated now stays selected rather than dropping to nothing. The comment saying inactive lists are excluded has to change so only deleted ones clear the selection. Tests should pin down three things. A deactivated list still appears after refresh. It remains selected when it was the kept Id. A deleted list leaves Selected null.